Device discovery sometimes misses devices that answer late. A device that replies after the first 500 ms wait can drop out of the results even though it answered well within the roughly 3-second search window. Every reply that arrives inside the window should be collected.

Right now each pass of the loop starts a fresh udpClient.ReceiveAsync() and races it against a 500 ms Task.Delay. When the delay wins, the loop continues and the next pass calls ReceiveAsync again. The earlier receive is still pending, though. When a datagram arrives it probably completes that abandoned task, and nobody reads its result, so that reply is lost. This is why a device that answers after the first wait can vanish from the list.

I keep the unfinished receive task across passes. I await it again on the next pass and only start a new ReceiveAsync when none is pending. I clear the slot right after taking the task, so a completed receive is not reused. This is simpler than cancelling the receive or closing the socket. It keeps the 500 ms deadline recheck and the per-datagram exception handling as they are. A receive may still be pending when the deadline passes. That is acceptable, since the client is disposed afterwards, though the disposal still needs a check. The test should have the responder wait 750 ms before sending. That puts every reply after the first timeout, and the test then asserts that both devices are found and the duplicate is handled.